The French question bank class, DaftarSoalMillionaireFr, builds its fifteen difficulty levels with methods named initiate_soal_english_1 through initiate_soal_english_15. The Russian and Spanish question classes use the same English-labelled names. This is misleading: anyone reading or searching the code for where French content is set up lands on methods that claim to be English. The methods should be named for the language they actually populate, so each language's question list reads correctly and cannot be confused with the real English set. Behaviour and question content must stay exactly the same.

Right now DaftarSoalMillionaireFr overrides setSoal-style initialisation by calling fifteen public methods, initiate_soal_english_1 to initiate_soal_english_15, in order. Each one starts with int _index = 0 and fills one level's array of questions. The code runs correctly. Only the names are wrong, because every one of these methods loads French questions. The Russian class (which uses ix as its counter and marks each method with a "// level N" comment) and the Spanish class (which uses set) have the same mislabelling.

The cause is almost certainly that these classes began as copies of the English question list. The method bodies were translated and the method names were left as they were. Nothing fails at compile time or at runtime, since each class only calls its own methods. The cost falls on whoever maintains the code. Searching for initiate_soal_english turns up hits in several language files, and it is unclear at a glance which class holds real English content.

The fix I want is a plain rename inside each class: initiate_soal_french_N for French, initiate_soal_russian_N for Russian, initiate_soal_spanish_N for Spanish. Each call site in the initialisation method changes along with its definition. I considered a shared, language-neutral name such as initiate_soal_N, which would be shorter and consistent across all the classes. The drawback is that the English source would then also use a generic name, and a language-specific name in each file makes a grep land on the right file straight away. Another option is to move the fifteen levels into one parameterised loader. That is a much larger refactor and would touch the question data, which this task must leave unchanged. I'll keep the rename mechanical. I won't change the bodies, the _index counters, the spacing or the order of the calls.

For edge cases I need to check whether anything outside these classes calls these methods. They are public, so another script could call initiate_soal_english_N directly on a DaftarSoalMillionaireFr instance. The same goes for a Unity inspector event or a SendMessage string that refers to the method by name. I still need to search the project for those before renaming, because a string-based reference would not fail to compile and would only break at runtime. Within the French class I have to rename all fifteen definitions and all fifteen calls together, or the build breaks. Missing one definition would leave a dangling call, which the compiler will report.

Other places to change: the Russian and Spanish classes get the same treatment in the same pass, so the naming stays uniform. I'll also check any other language variants in the project for the same leftover English naming. The actual English class keeps initiate_soal_english_N, since that name is accurate there.

To test this, the key point is that behaviour is unchanged. After setSoal runs, every level array for French, Russian and Spanish should contain the same questions, choices and jawaban values, in the same order, as before. A simple check would compare the question text and answer of the first and last entries of each level. Beyond that, the project compiling with no remaining references to the old names in the non-English classes is the main confirmation.